When a group update in the CDS cache hits a concurrency or base configuration error, the configuration is reloaded and the same request is tried again, endlessly if the error persists. One bad request stalls every request queued behind it, and its caller never gets a result. A request that still fails after one reload should be reported as not successful and leave the queue, just as the GroupInfo queue now does. Also, group names starting with "EveryOne" in a different casing pass the prefix check but are never mapped to the configured everyone group.

Today the UpdateGroups loop peeks at the head of UpdateGroupsExecutionQueue and removes an item only after it has a result. The typed catches for SDBConcurrencyException and SBaseException log the error, call ReloadConfiguration and then continue, without dequeuing. The generic Exception catch does the same when the exception text starts with either of those type names. So a request whose failure is not fixed by a reload stays at the head forever. The loop spins on it, the items behind it are never processed, and whoever waits on its result waits indefinitely. Only failures of other kinds reach the log-and-dequeue-with-NotSuccessful path.

I want exactly one retry after the reload, then failure. Because only the head item is ever worked on, and it stays the head until dequeued, I don't need a per-item counter or a map. A single MembershipEventArgs reference, declared before the while loop, records which event has already had its retry. In each of the four reload branches I compare GroupChangedEvent against it. If it differs, I store it and continue. If it matches, the event has already been retried. In the typed catches I then dequeue it under the queue lock with RESULT.NotSuccessful, the same way the existing generic failure path does. In the generic catch I drop the unconditional continue so the second failure falls through to that existing logging and dequeue. This mirrors what the GroupInfo controller now does with RetriedEntry and RESULT.NotOK, so both queues behave alike.

Some edge cases. The comparison is by reference, which is fine because the peeked head is the same object across passes. A first failure caught by the typed catch and a second one matched only by the string test still count as the same event, and so does a concurrency failure followed by a base failure. After a successful retry the reference stays set, but the event has left the queue, so a different later event still gets its own retry. The earlier path that leaves the head queued until the library manager is initialized does not go through these catches and is unaffected.

Separately, the EveryOne mapping tests the prefix with OrdinalIgnoreCase but calls the case-sensitive Replace. A name like "everyone_x" passes the check and comes out unchanged. I'll pass StringComparison.OrdinalIgnoreCase to Replace and update the comment. That overload needs a framework that provides it, which I should confirm for this project.

Tests should cover four cases. A repository that always throws SDBConcurrencyException should lead to two attempts, a NotSuccessful dequeue, and then processing of the next item. The same goes for SBaseException, and for the string-matched generic case. A repository that throws once and then succeeds should give a normal result. Finally, a group name with lower-case "everyone" should map to EveryOneGroup.